The BTS/Score converter does not cover a full favourites list today. Shares with a Score counter convert, but index entries also need to move to their Score counterparts (and back). The test only shows one share with a counter, so it does not check that a whole mixed list of shares and indices survives conversion in both directions with its order kept. Users who keep indices in their favourites expect each entry to follow them between markets. Converting to Score and back should give the same list. Holdings and the ticker should keep working as they do now.

The converter test currently fakes the Score side. It calls CreateOrUpdateFields on the market data cache to add a single market-101 counter for BTS 1015, with fields 601 (the BTS code), 602 (the name) and 1 (last price 9.45). It says outright that 1023 has none. So the favourites list of 1015 and 1023 becomes just the Score 1015 counter, and converting back gives just bts. That only tests a single share. It never reaches indices, and it never shows a full list going both ways, which is what users need.

The Score counters should come from the feed, as they will in production. I plan to start the feed with Drive.EnsureFeedRunning and push a trade for 1015 at 9.45 through Drive.FeedTrade. Then I pump until market 101, segment 1, holds a 1015 instrument whose field 1 equals 9.45f. Once that is true, the share counters for 1015 and 1023 and the Score index "200" in segment 2 should all be there. This is better than adding more CreateOrUpdateFields calls. Seeding each counter by hand would hide whether the feed handler really publishes Score shares and indices. It would also tie the test to field numbers the feed already owns.

Indices are the hard part. The BTS index is stored under "MYX020000000" in market 1, segment 2, but its Score counterpart is "200". Matching by code, which works for shares, cannot pair them. The converter probably needs to match indices on a field that holds the BTS identity, much as 601 did in the seeded share data, or on some explicit index mapping. I still need to check which one the feed handler fills in for index counters. The feed simulator also probably has to emit market 101 segment 1 and segment 2 entries if it does not already, and the converter has to search segment 2 as well as segment 1.

For edge cases, order matters. I expect share, share, index after conversion, as score, scoreOther, scoreIndex, and then bts, btsOther, btsIndex after converting back. Instance identity matters too. The reverse step must find the same market-map and cache objects, not new ones. The pump condition has to wait for the traded price and not only for the key, so the 9.45 check on the ticker unit cannot race the feed.

The test should pin down a few things. The favourites collection must equal the three Score instruments after the first conversion and the three BTS instruments after the second. The holding and the ticker unit must point to the same Score and BTS instance each way. The unit's Last must read 9.45 from the real feed trade. The "Conversion Finished!" message must still appear once per run.